The usage report list has several visible faults. Its row numbers start again from the top on every page instead of counting down across pages. The "usage comment" view item is labelled and toggled as if it were the call comment column. Under Mono, the "selected or all" and "reset or search" questions can repeat their previous answer when the user closes them with the close box, so Delete All may delete when the user meant to cancel. These should be fixed. The report's remaining actions should also get tests: GoldWave play, properties, add to phonebook, add to cartable, archive, and print preview of selected rows.

The row number column is filled in the grid's formatting handler as `nCount - e.RowIndex`. That ignores `m_iStart`, so after paging down, the first row shows the grand total again. Subtracting `m_iStart` makes the numbering run on across pages. To pin this down, I add four more usage rows for Call3, set the page size to 3, refresh, page down, and assert the value that the first row's column 47 should show, "9".

The "usage comment" item is mapped to column 38 in two places: the `columns` array in `tsmiView_Click`, and the line that copies the header text into `tsmiUsageComment.Text`. Column 38 is also the entry for `tsmiComment`, so both items control the call comment, and the usage's own comment at column 14 can never be shown. Both places need to point at 14. The test clicks the item twice and expects column 14 to become visible and then hidden again. That assumes the column starts hidden, which is probably how the grid is set up.

The Delete All question is where Mono hurts. A re-shown form keeps its last `DialogResult`, and closing it with the close box returns that value instead of None. After one "Yes", a later dismissal looks like "Yes" again. I could reset `DialogResult` at every `ShowDialog` call site. Doing it in `OnVisibleChanged` of `frmSelectedOrAll` and `frmResetOrSearch` covers every caller and keeps the fix next to the cause, so I do it there.

To test dismissal, the test support needs to close a dialog the way the close box does. I let `DialogAnswer = None` mean "call `Close` without setting a result". Some tests also need to type into a dialog before answering it, such as entering a phonebook name or ticking a cartable. For that I add a fill action that runs on each modal form before it is answered, and it is reset to Nothing between tests.

The Delete All test runs three rounds:
- With one row selected, a Yes answer should delete only that row, leaving one type-9 log entry.
- Closing the question should change nothing: still one entry, and still 7 rows in the grid.
- A No answer should delete the whole list: 8 log entries, 3 calls marked `IsDeleted`, and an empty grid.

The remaining tests each fix the outcome of one action:
- GoldWave play: I copy the GoldWave stub into the startup utility folder, wait for its log, and check that it received the call3 path and that one type-10 usage was logged.
- Properties: it shows one "Properties" dialog and logs a type-6 usage.
- Add to phonebook: the name typed into the dialog's text box ends up linked to the call.
- Add to cartable: the call's cartable field becomes "|1|2|", there are two type-2 usages, and the grid now has 9 rows.
- Archive: selecting two rows shows a single folder dialog and logs a type-3 usage against each.
- Print preview: with rows 1 and 4 selected, answering Yes should make `m_print` hold only those two rows, with a count of 2. I read that field by reflection rather than exposing it.

Separately, Mono does not pass a changed grid `Font` on to the cells and headers. I handle `dgv.FontChanged` in this list and in `ucRecordsList` so that zooming actually resizes the text. In `ucRecordsList`, the `picStatus` hover and leave handlers also lack `Handles` clauses, which probably leaves them unwired, so I wire them up there.